Dropping something that is not the grid's own dragged row, for example a file dragged in from Explorer, still reorders rows when a row drag is pending. Only a drop that carries the grid's own dragged row should move rows; other drops should change nothing.

Today OnDragDrop in the grid converts the screen point to client coordinates and hit-tests it. It then bails out only when the hit row is negative, dragRowIndex is negative, or the hit row is the dragged row. It never looks at e.Data. So any drop that lands on another row while dragRowIndex is set moves the dragged row, whatever the payload. I want the guard to also require that e.Data.GetData(typeof(DataGridViewRow)) is the same object as Rows[dragRowIndex]. A plain type check would let a row from another grid through, which is why I compare by reference. This probably relies on the drag being started with the row itself as the data; that still needs a look in the mouse-handling code.

The test helper that simulates a drop currently passes null as the data. With the new check that would throw or be rejected, so the helper now wraps dgv.Rows[행] in a DataObject. The existing reorder tests should still pass with that. A further test should check that a drop whose data is something else, such as a file list, leaves the row order unchanged.